The data request does not work for tests that have data requirements. When I star a test whose requirement has a wildcard, such as "Invoices of {entity}", and ask for a data request, it stops before it writes its sheet. The cause is that the merged requirements come out without a field list. Export still works, so the only way to get the request out today is through the export sheet.

The data request should write its sheet. Each requirement row should show the wildcard replaced by the value typed in the wildcard dialog, plus the description, the fields and the period covered. Auditors send this sheet to clients, so it has to be produced.

When the panel builds the data request, it merges requirements from the starred tests into a dictionary, `repeated`, keyed by requirement. For a new key it adds a bare `new TestDataRequirementsItem()`. The comment that follows says fields are copied into new TestField objects so the library stays untouched. That copy presumably goes into `rep.Fields`, which is still null on a freshly created item, so the request stops before any sheet exists. The existing test even says this in a comment and works around it by going through `exportButton__Click` instead.

The smallest fix is to create the merged item with an empty `Fields` list at the point where it is added to `repeated`. I could instead make `TestDataRequirementsItem` always initialise `Fields` itself. But that class is the library model and is probably serialised and used elsewhere, so changing its default is a wider change than this bug needs. Keeping the fix at the merge site also keeps the promise that the library's own requirements are never changed.

I'll rewrite the wildcard test so it drives `DataReqButton__Click` instead of export. It types "Acme" in the wildcard dialog, then picks the current workbook. It should assert that the last sheet holds a row whose cells after the first are, in order: "Invoices of Acme", "Every invoice the entity posted", "Vendor", an empty cell, and "The audit period". That checks the wildcard substitution, the copied field name and the period together. The workaround comment goes. I'll also drop the setup that filled every `Details` text, which was there only to mimic the test editor for export and probably isn't needed for the data request path.